The primary and backup SMS gateway addresses are fixed in code. Pointing a deployment or a test run at a different gateway means editing and rebuilding. Operators want to override either address from the environment, with the current defaults still used when nothing is set.

Today m_sPrimaryGateway and m_sBackupGateway are field initialisers with literal URLs. Per the comment, both are always passed to Connect, and the proxy decides whether the backup is used. So changing where requests go means changing source. The least invasive fix is to read an environment variable in each initialiser and fall back to the existing literal when it is null. I'll use DALVOTRO_PRIMARY_GATEWAY and DALVOTRO_BACKUP_GATEWAY. That keeps the defaults and the Connect call path as they are. A config file or constructor parameters would work too, but either one reaches into callers I'd rather not touch for this.

There are edge cases. The null-coalescing operator only catches an unset variable. An empty string set in the environment would pass through as the gateway, so I should decide whether that is acceptable or should also fall back. Environment is in System, so I need to check that the file already has using System. The values are read once per instance at construction.

Tests should pin down three things: the defaults apply when the variables are unset, each variable overrides only its own gateway, and the two are independent.